When several Samsung players search recordings at the same time, results end up with the wrong player, because only one message callback per process is honoured. Each player should get exactly its own results, and a later search must not change keys returned earlier.

Each SamsungPlayer currently builds its own messageCallBack and passes it to XNS_DEV_SetMessCallBack. The SDK keeps only one callback for the process, so the last player constructed receives every XNS_DEV_CALLBACK_SEARCHRET message. I will make the callback a single static delegate. It routes each message by nDeviceHandle to the player whose QueryFile is waiting on that login handle, through a static map that also serves as the lock, and pulses waiters after every message it hands to a player. Per-instance registration cannot work, whatever order the players are built in.

The device sends results slowly. QueryFile therefore has to wait until the nParam1 == -1 message sets searchEnded, rather than probably returning early. LoginUsers counting probably also needs to cover the path that reuses an existing login, and that still needs a check. The test runs a twelve-result search that takes more than a second, then a search on a second player, then another search on the first. It pins down that the first key collection still holds 12 entries, so the returned keys must not be the live fileList.